The history view is getting a confirmation dialog before an item is retried, but the view's keyboard and focus handling only knows about the delete and retention dialogs. With the new dialog open, Escape does not dismiss it. Focus does not move into it when it appears, and focus is not put back on the overlay when it closes. Keyboard users would be stranded or lose their place. The retry confirmation should behave exactly like the other modal dialogs for Escape, initial focus and focus restoration.

In the code-behind, OnPreviewKeyDown checks whether IsDeleteDialogOpen or IsRetentionDialogOpen is set. If either is, it executes CancelOverlayCommand and calls RestoreOverlayFocus. OnViewModelPropertyChanged has two related branches. When either dialog flag changes and some dialog is open, it defers through Dispatcher.InvokeAsync to focus the Close button, because the modal stays collapsed until its trigger runs. When either flag changes and no dialog is open, it calls RestoreOverlayFocus. The view model is gaining a third modal, IsRetryConfirmDialogOpen, and none of these checks know about it. So the view ignores it.

I could factor out a single "any dialog open" property on the view model, but the property-changed branch still has to match on specific property names. Adding the new flag alongside the existing two keeps the pattern consistent and the change small. I'll add it in three places: the Escape check, the open-name match together with the any-open test, and the closed-name match together with the all-closed test. The close branch must require all three flags false. Otherwise, closing one dialog while another is open would steal focus back to the overlay. I'm also assuming CancelOverlayCommand already clears the retry flag. That still needs a look in the view model, along with whether the retry modal has a Close button the deferred focus can find.

Tests should pin down three things. Escape with the retry dialog open closes it and restores overlay focus. Setting IsRetryConfirmDialogOpen to true moves focus to Close after layout. Setting it back to false restores focus only when the other two dialogs are also closed.